Two features have no tests pinning their behaviour. The first turns rain-gauge time series into a gridded raster at a chosen moment. The second derives a physical parameter such as Manning's n from a land-cover classification, where hand-drawn polygons can override the class. Both feed model inputs directly. A regression in time interpolation, gauge placement, or override handling would quietly corrupt results. I want small, hand-checkable tests that show gauges are blended in time and placed on the right cells, and that polygon overrides win over the underlying cover when the parameter grid is built.

The test file already has fixtures such as RasterSeriesIndexTests. Nothing exercises the gauge-to-grid path through SimpleTimeSeriesResampler, or the classification path through ClassificationResampler and ParameterResampler. These types and their constructors probably already exist, so I only need test code. I reference them by fully qualified global:: names. It is unclear whether that is strictly needed, but it avoids any clash between namespace segments and type names in the test namespace.

For gauges, I use the smallest grid that separates the two concerns: a 4 x 1 extent from 0 to 4 with cell size 1. One gauge sits at (0.5, 0.5) and the other at (3.5, 0.5), each exactly on a cell centre. Each gauge has two samples an hour apart, 1 to 3 in the west and 10 to 30 in the east. Resampling at half past gives 2 and 20 if the values are interpolated linearly in time. With TakeNearestInterpolator, those values should land unchanged in cells 0 and 3. I assert only those end cells. Cells 1 and 2 depend on which gauge is nearest, not on the time blending I want to check. I pass a null array by ref, so the test also relies on the resampler allocating the buffer itself.

For land cover, a FunctionalResampler<int> over the same extent returns class 1 (Forest) for x below 2 and class 2 (Water) otherwise. At cell centres 0.5, 1.5, 2.5 and 3.5 that gives 1, 1, 2, 2. I add a unit-square polygon over the first cell mapping it to class 2. The expected Manning's n row is then 0.03, 0.1, 0.03, 0.03. Only the first cell changes, so the override is visible, and the second cell stays Forest, so an override leaking beyond its polygon would also fail. The values come straight from the dictionary, so exact float array equality is fine.

One thing to confirm is the time argument. The parameter resampler takes 0 rather than a DateTime, which probably means its Resample time type differs from the gauge resampler's. I should check that signature so the call compiles and matches how land cover is treated as time-invariant.